In the lobby, the Battle menu's PvP button does nothing today, so there is no way to reach the PvP screen. It should open the games screen on its PvP page, the same way the game's own lobby does. That page should show the player's PvP rank, rating, wins, win streak and keys, and the rank list. This matters because PvP is a whole game mode that players cannot reach at all right now. Showing that page should raise no exceptions, and it should ask the server for the player's PvP rank.

Right now this part of the scene setup wires the challenge menu's button to the daily dungeon and builds the daily dungeon screen. The Battle menu's buttons are not wired past that, and the games screen is never spawned. So a click on pvpButton under the Battle menu object (lobby._gnbCtrl._gameObjMenu at GNB.LobbyMainMenu.Battle) has nothing to open. I will reuse the MenuButton helper, as the challenge button does, and copy what LobbyMainNew's SetGameModeScene does. It pushes LobbyScene.Main onto the scene stack, switches to LobbyScene.Games, and then dispatches a UI_GAME_MODE CustomEventObj with "param" set to SCENE_GAMES_MODE.PVP. Dispatching the game's own event lets GamesMain pick its page itself, rather than me turning pages on by hand and drifting from how the game behaves.

GamesMain needs a modePages array with one slot per SCENE_GAMES_MODE value. I size it from the enum so that indexing by mode never goes out of range. I fill only the PVP slot, because the other modes have no pages yet. I still need to check that GamesMain tolerates null entries in the other slots. The PvP page's rank list lives in a scroll view, so I give it a host with a UIPanel and a UIScrollView and place pvpRankList inside it. Then I add a UICustomGrid and an ArenaRankListGrid whose prefab is an inactive "rankRow" child and whose main is the PvP page. The reward button goes to ClickReward, and the gauge icons are wired as on the other screens.

A test should log into the lobby, open the Battle menu and wait until pvpButton is active, then click it. It should wait until the rating label reads the server's value, and assert that a getpvprank request went out. It should also check that the rank, rank static text, win and win-streak labels match the server's reply, and that no exceptions were thrown.